The schema builder mishandles several column and table kinds. A numeric column is given an integer .NET type, though numeric values can carry decimals. A varbinary column does not keep the length I ask for. Exporting a table that has no primary key does not produce a usable entity class, and export failures are swallowed with no message. I want numeric columns to come back as decimal and varbinary lengths to persist. Keyless tables should export a class whose lookup still works, and a failed export should say which table failed and why.

Today the tests never exercise these cases. The table-change test in CommitTableChange builds a CmItem table with only Qty, Name and Id. The export test only creates ExParent and ExChild, both with primary keys. So nothing catches three problems in the field-type table and the code generator. The entry that should map numeric has TransType set to System.Int32. The varbinary entry has AllowLenChange false, so the requested length is probably replaced by its DefaultLen of 50. The generated lookup filter is built only from primary-key columns, so a keyless table ends up with an unfinished where clause. The bare catch in the export path then hides the failure.

On the builder side, numeric moves to System.Decimal and varbinary gets AllowLenChange true. For keyless tables, the filter builder appends "1=1" plus the closing quote when ATable.PrimaryKey.Length is 0. I could skip keyless tables or leave out the single-row getter. That would change the shape of the generated class, though, and callers expect every table to have the same lookup. A condition that is always true keeps the class compiling, and the getter returns the first row. The catch now writes the table name and the exception message to the console, so the failure shows. Separately, the key drop in the primary-key change uses the name GetDbStruct read, stored as PkName. It falls back to PK_ plus the table name only when no name was read. A key the database named itself can then actually be dropped before the new one is added.

In the table test I add a varbinary column Data of length 100 and a numeric column Price. Right after CommitTableChange, I assert that Price's DataType is decimal. After GetDbStruct re-reads the schema, Data's DataLength should be "100". The later column-order check grows to Qty, Title, Id, Data, Price. That confirms the rename and the other later edits leave the new columns in place and in order.

In the export test I drop and recreate an ExNoKey table with a single non-null Id and no key. I read ExNoKey.cs from the export directory and check that it contains the exact GetExNoKeyList call with "where 1=1" and the [0] index. The ExportSingleTable("ExChild") file list should stay ExChild.cs and ExParent.cs, since ExNoKey has no relation to them.